In SkyTargetController, the rotation code uses a local quaternion named `target`, which is vague. It reads like the object being aimed at rather than the tilt the body is easing toward. Rename it to something descriptive so the tilt logic is easier to follow. Behaviour must not change.

Right now both branches of the tilt logic build a quaternion called `target` and Slerp the transform toward it with a fixed 0.01 step. While moving, the Z angle is `turnAngle * multiplier`. Otherwise it is zero. In a class that deals with sky targets, a local named `target` is easy to misread as a game object or a position. It is really the desired rotation, so I'm renaming it `targetRotation` in both branches. That matches the name WestHatController already uses for the same idea. The same clarity pass is renaming unclear names elsewhere, such as enemies, priceKey, possiblePerks and levelKey.

This is purely a local rename. Each branch declares its own variable, so there is no shadowing or field clash to check within these lines, though a quick look for a `targetRotation` field on this class is still worthwhile. The frame-rate-dependent 0.01 Slerp step stays exactly as it is, and the comment describing it stays accurate. Nothing outside the method references these locals. A test would only need to confirm the tilt still eases toward ±turnAngle while moving and back toward zero when idle.